Test code raises protected control events such as OnClick, OnPaint, OnMouseDown and OnHelpRequested through reflection. Each place does it in its own way, in slightly different forms. One shared way to fire these events from any test is wanted, so the tests stay short and behave the same.

Right now, Device.Tap looks up OnClick on GetType(Control) by name alone and invokes it. ControlTests keeps a private Raise helper that looks the method up on the control's runtime type and matches it to the argument's type. PopupTests calls OnHelpRequested inline, also through GetType(Control). Three copies of the same reflection call is the problem. The name-only lookup also probably breaks with an ambiguous-match error if a type ever has an overload with the same name.

I'll move the ControlTests version into the Device module as a public Raise. It is the more robust of the two forms because it passes the parameter types to GetMethod. Tap will call it with "OnClick". ControlTests will drop its private copy and call Device.Raise. PopupTests will use it inside its Answer lambda. One edge case: the lookup uses oArgs.GetType(), so a derived argument type would still match a method declared with the base argument type. Every current caller passes the exact type. The existing paint, mouse, click and help tests are enough to check that nothing changed.